The network scan's protocol selection no longer compiles against the explorer arguments. The exploration flags on NetworkExplorerArguments.T_EXPLORE_FLAGS now use short protocol names, so the old bus-style names the discovery code uses no longer resolve. Scanning over RTU, Ethernet, TwinCAT ADS or Bluetooth LE should build and request the same protocols as before, so users can go on discovering devices on each bus they enable.

While building the explorer arguments, the discovery code ORs one flag into netExplorerArguments.WhichProtocols per enabled bus. It adds ExploreRTUBus once the RTU arguments and their COM ports are set. It adds ExploreEthernetBus under ScanEthernet, after the Ethernet arguments are assigned. Under ScanTwinCATADS it adds ExploreCustomBus, but only when a TwinCAT engine is found and its custom arguments are set. It adds ExploreBLEBus under ScanBluetoothLE. Those member names probably no longer exist on T_EXPLORE_FLAGS, which now seems to expose RTU, ETHERNET, CUSTOM and BLE, so these lines are where the build breaks.

I'll point each site at the matching new member and keep the conditions and ordering exactly as they are. The other way out would be to put alias members with the old names back on the flags enum, as the Protocols enum in the connection code does for ETHERNET. But that would keep two names for every bit and push the problem into the explorer library. Renaming the four uses here is smaller and keeps one vocabulary. Each new name has to map to the same bit as the old one, not just compile. That is worth checking in the enum definition. So is the code just after these blocks, where two flags are set whatever protocols are enabled, in case it also uses old-style names.

A test should build the arguments with each scan option on alone and check that WhichProtocols holds exactly the expected flag. It should also turn TwinCAT scanning on with no engine available and check that CUSTOM stays clear, and it should check that enabling all buses yields the union of the four flags.